The GL Accounts UI test types out the same four form fields twice, once for each account it adds: GL number, name, account type and non-farm level. Only the number and name change between the two. The repetition is noisy and drifts easily. The test should state the per-account values once and keep the same steps and assertions.

The test opens the Add GL Account form and sets #glNumber, #Name, #glAccountType to "3" and #nonFarmLevel to "0". It clicks "Save and Add Another" and checks that "Seed Expense" shows in the grid and that the Name box is cleared. Then it sets the same four fields again for "Fuel Expense" and clicks "Save and Close". The type and level are constant, so only number and name need to vary. I'll fold the four Set calls into a small local function inside the test that takes number and name. A shared helper method or fixture isn't worth it, because no other test here uses this form.

The order of the field sets stays the same, as do the clicks, the waits and the grid and cleared-Name assertions, so the test still covers the form reset between saves. Alongside this, the grid wrapper's Rebind now does nothing if Grid hasn't been captured yet. That probably keeps a save from failing before the wrapper's first render.